The scripted runner quietly calls methods on components that are not on screen. When no active instance of a type exists, it falls back to an inactive one. So a test can "press" a button or fire a sound from a screen the player cannot see, and still pass. Calls and typing should act only on something actually on screen. Otherwise they should say why nothing happened, and the tests should still hold.

Right now the Runner's Component lookup takes the first component of that type whose gameObject is activeInHierarchy. If there is none, it returns the first one found anyway. Call and Type then act on that hidden instance. That is how the menu test's "call RaceSE.count1" produces "[sound] countSE1" even though the race screen is not open. I want the lookup to return only an active component. When there is none, it should print "no X" if the type does not exist or "X is not on screen" if it exists but is hidden, so a script author can tell the two cases apart. Call and Type then return early on null. I'm not picking an inactive component or silently doing nothing, because either one hides mistakes in the scripts.

This breaks the existing music test. I'll swap that sound check to something reachable from the home screen, GameManager.CheerSE, and assert "[sound] cheerSE". Then I'll move the countSE1 check into the race test, after OnShowRace, where RaceSE is probably active. That test should pin down that the count sound plays once the race screen is showing.